Mounts misbehave over time. Each time a mount initializes it subscribes to the "hide or show other people" UI message, and that subscription, like its stop-search-path and joystick-enable subscriptions, is never dropped when the mount is released. Released mounts can then keep reacting to events. Movement is also fragile. A move target that is practically the mount's current position stays stuck in the waypoint queue, so later targets never start moving. An immediate restart can also run stale waypoints before the new target. Mounts should unsubscribe cleanly on release and always head for the latest requested target.

Init registers an anonymous lambda for UI_Msg_HideOrShowOtherPeople on every call, and Release only triggers MountLeave before calling base.Release. Nothing can ever remove a lambda like that. Each re-init adds another copy, and after Release the handlers stay alive in EventSys, so they can call EnableSelf on a mount that is gone. I'm moving the body into a named private method taking the event id and two object params. Passing that same method group is something RemoveHander can match, and AddHander is expected to keep only one copy of it. I still want to confirm that in AddHander. Release should also unregister HandleStop from Juxian_Msg_StopSearchPath and JoystickEnableOrNot from Juxian_Msg_JoystickEnable. Those are probably registered elsewhere in Init, so I need to check that the removal arguments match exactly what was added. The removals go before base.Release so nothing can fire mid-teardown.

The movement method has two queue bugs. In the immediate-restart path the centerAction appends pos to m_positions without clearing it. Any points still queued from an earlier path run first, even though the comment says the move restarts. Clearing the list inside the same action, before adding pos, keeps the ordering guarantee: the list holds only the new target by the time MountMove runs.

The second bug is the near-target check. The point is appended, and if it lies within 0.01 of the current position the method returns without starting a move. Movement only starts when preCount is 0, so if the queue was empty, this stray point leaves it non-empty. Every later call then sees a preCount above 0, only appends, and nothing moves. The fix is to remove the just-added entry when preCount is 0. If earlier points exist, the new point stays queued behind them, which is fine because a move is already underway and will consume it. I'd rather not skip the add entirely, because that would change behaviour when other points are queued.

Tests should cover these cases. Initializing twice and firing the hide/show event should invoke the handler once. After Release, none of the three events should reach the mount. A near-zero target on an empty queue should leave the queue empty, and a following far target should start moving. An immediate restart should leave only the new position queued.